The gradient editor fails when converting a gradient that has no color stops or no transparency stops: it throws instead of producing a gradient. Separately, looking up the color stop for a position that lies between the first and second stops returns the last stop, not the first. Both should behave sensibly so editing or clearing a gradient does not crash or show wrong colors.

In ToGradient, allColorStops and allTransparencyStops are created with a capacity of Count*2 - 1, leaving room for one midpoint stop between each pair. When ColorStops or TransparencyStops is empty that capacity is -1, and the List constructor throws. The capacity is only a sizing hint, so I clamp it to at least 0 with Math.Max. I prefer this to an early return for empty collections, because the rest of ToGradient can then run as it does now, and an empty list just means no stops get added. A test should call ToGradient with empty ColorStops, then with empty TransparencyStops, and confirm neither throws. Whatever comes after the loops with empty stop lists still needs a look.

In the position lookup, when the position is below the last stop's Location, result starts as the last stop and the loop walks down from Count - 1 looking for the first stop whose Location is at or below the position. The condition i > 0 stops before index 0, so a position in the first segment never matches colorStops[0] and keeps the last stop. Changing the bound to i >= 0 includes index 0. A test should check that a position between the first two stops returns the first stop. A position below the first stop's Location would still match nothing in the loop. Whether an earlier branch handles that case probably needs checking.